The Excel tests build their previewed-explorer fixture by hand. They select the top tree node, find or add a list item, select it and load the preview text straight into the rich text box. This skips the real selection path the explorer tests drive, so the preview they check may not match what users get. The update-check test also never confirms which update interval was saved. Other test classes need a free-port helper that is currently private to the Excel tests.

Today Previewed in ExcelTests opens the explorer, sets TreeView.SelectedNode to TopNode, looks for a ListViewSections item with the given name and adds one if it is missing. It then marks that item selected and focused and calls rtbMainExplorerPreview.LoadFile on the file in mDir as plain text. None of that goes through the explorer's own selection handling, so a fake list item can end up "previewed" even if the app would never list it. ExplorerTests already has SelectFile, and the new explorer tests use it with a file name. I want to call ExplorerTests.SelectFile(f, name, f.TreeView.TopNode) so both test classes exercise the same path. Passing the top node keeps the old intent of opening the home folder. The overload with a node argument still needs a look to confirm it accepts one and is reachable from here. The helper's doc comment should then say the home folder is opened and the file selected, so it is previewed.

In the update-check test, after waiting for UpdateLastDate to equal Today and seeing the form, I also want to assert that My.Settings.UpdateInterval is "Every Week". That pins down what the prompt persists. Finally, UpdaterTests' debug-page test hardcodes port 8771 for the update site stub, which can collide. FreePort here binds a loopback listener on port 0 and reads the assigned port, so I widen it from Private to Friend and let that test call it.